Building a design is wordier than it needs to be. Even when position is the origin or the pivot is centred, callers must still pass them to the mDesign constructors. Turning a design into a widget means wrapping it in a static mLayout call instead of finishing the fluent chain on the design. A design also has no way to say which edges of its parent a label should align to. The goal is for those common values to be optional, for the label, sprite, panel and texture builders to be callable straight from a design, and for a design to carry its anchor sides.

Today the mDesign constructors require every argument. The name-and-position constructor needs an explicit Vector3. The scale/colour constructors need an explicit UIWidget.Pivot, even though Center is the common case. Building a widget is done through mLayout.setLabel, setSprite, setPanel or setTexture with the design passed in. That breaks the otherwise fluent clone/set chain callers write.

I'll make position default to default(Vector3), because Vector3.zero is not a compile-time constant and cannot be a default value. I'll make pivot default to UIWidget.Pivot.Center on the three constructors that take it. The existing comment says the parameterless struct constructor leaves isInit false and size 0. So a one-argument call by name must reach the real constructor and not fall into that. The risk is overload ambiguity. I still need to check that no other mDesign constructor has a shape that now collides, such as a string-only constructor or another four-argument one, in a way that changes which one existing call sites bind to.

For the anchor I'll add a UIAnchor.Side[] field and a set overload that stores it and returns this, matching the other setters. Because it is an array inside a struct, clone copies only the reference, so two designs can share one array. Null means no anchor. A call like set(null) might now be ambiguous against other reference-type set overloads, so that needs a look. Whether mLayout.setLabel actually applies the anchor still has to be checked. If it does not, the field is only stored for now.

The instance builders delegate to the same-named mLayout methods, so their behaviour is identical rather than a second implementation that could drift. Tests should check four things. Omitting pivot yields Center, and omitting position yields the zero vector. design.setLabel() produces the same result as mLayout.setLabel(design). set(anchor) stores the given array on the returned copy.